In the table designer, the Allow Null and Auto Increment columns can both be ticked on the same column, which the database will not accept, and nothing warns the user. Ticking Allow Null on an auto-increment column should be refused with the "nullable" message and leave the row's AllowNull value false. Ticking Auto Increment on a nullable column should clear its Allow Null box. The data-type drop-down also writes whatever text is in the box back to the row, even if the user never committed a choice. Only a committed choice should change DataType.

The designer grid for a table such as explorer_test.customers has a checkbox column for AllowNull at position 4 and one for AutoIncrement at position 5. As far as I can tell, each box toggles on its own and writes straight into dataTable1, so nothing stops a column from being both nullable and auto-increment. For the customers table the first row starts with AllowNull false and the third with AllowNull true. That gives me one row to test the refusal and one to test the automatic clearing.

I want the rule enforced where the check state changes, not only on save. The user needs the feedback the moment they tick the box. If Allow Null is ticked on an auto-increment row, the code shows a message box with the TableDesign.Nullable resource string, puts the box back to unchecked and leaves the bound AllowNull value false. Rejecting on save would let the grid show a state that can never be stored. Going the other way, turning on Auto Increment should quietly uncheck Allow Null instead of asking, because there the user's intent is clear. The grid keeps its checkboxes inside the column style, so the test needs a way to reach each row's CheckBox. I probably need a per-row accessor on the column style. I also need to check that the bound cell and the visible box do not drift apart when I reset the state in code.

The type column is a combo-box column style that holds a ComboBox in m_Combo. Its Commit currently seems to copy the combo's Text into the row without condition, so typing or scrolling through entries changes DataType. I'll track whether a selection was committed, set that flag in the SelectionChangeCommitted handler, and have Commit write the value only when the flag is set. Commit should still return true in both cases so the grid edit ends normally. I also need to make sure the flag resets once the edit is done.

The tests should pin down that ticking Allow Null on row 0 raises exactly one message with that resource text and leaves both the box and the data false. Ticking Auto Increment on row 2 should clear its Allow Null box. For the combo, setting the text to "bigint" and committing must leave "int" in the row, and only after the commit event does "bigint" get stored.